Running the HPI extraction tool sometimes kills it even though it has already finished writing its output, so extractions can be cut short or reported as failed. Extracting a file whose inner archive path contains spaces also goes wrong. Both extraction paths should work reliably.

RunCommand reads all of the tool's standard output with ReadToEnd, then checks HasExited and calls Kill if it reports false. The output closing does not mean the process has been reaped yet, so HasExited can still be false for a tool that is exiting normally. It then gets killed, which can disturb its work or its exit state. Reading the output first is right because it keeps the pipe from filling, so I keep that order. I replace the instant check with WaitForExit(5000), so Kill only fires if the tool is still running after that wait. The same pattern probably appears wherever other external tools are launched this way, and those calls should get the same fix.

In the extract method, fileName goes to RunCommand unquoted, while HPIFileName and extFile are wrapped in quotes. A name containing spaces then splits into several arguments. Quoting it like the others fixes that. A test should extract a real .ufo with a nested folder and check that the reply counts as SUCCESS.